The hkArray implementation classes, such as the hkProcess pointer array with the heap allocator, look up their type infos through an unqualified `Main`. Inside their namespace that name can bind to the wrong thing. Each lookup must reliably reach the framework's GameInfo so these wrappers build and resolve their type ids correctly.

The `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(9653)`. The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in the inner namespaces first, `NetScriptFramework.SkyrimSE.Implementations` and then `NetScriptFramework.SkyrimSE`. Only after that does it reach `NetScriptFramework`. If anything named `Main` sits closer, the call binds to it, or the build fails because it has no `GameInfo`. That is probably a type or member in the game-specific namespace. I still need to confirm exactly what collides.

I could rename the colliding symbol or add a using alias, but the wrapper classes are many and nearly identical. Writing `NetScriptFramework.Main.GameInfo` in each one is the most local fix and does not depend on what else is in scope. The sibling hkArray wrappers need the same edit: the debug and temp hkProcess arrays, hkpProperty, hkpRigidBody, hkpRootCdBodyPair and the others. The numeric ids and the `Cast<T>` logic stay as they are. A test should build the project and check that `TypeInfos` for id 9653 returns the heap-allocator hkProcess entry.